The pipe-interaction code is hard to read and easy to get wrong. Three methods each hard-code the same unexplained raycast layer mask number. Several local variables have misleading names: a variable called `normal` actually holds a hit point, one called `body` holds a prop, and `otherSide` is just the first of two sides. Related code elsewhere has similar problems, such as a capitalised local and a misspelled `allowMigratoin` parameter. I want these cleaned up so the names say what things are and the mask's meaning is visible, with no change in behaviour.

In PipeInteraction, the line-of-sight check, CheckPipeEndUnderCursor and CheckPipeUnderCursor each declare `const int mask = -20482;`. That is a bitmask of collision layers written as a negative decimal. Nobody can tell which layers it excludes, and if the layer setup ever changes, three copies have to be found and updated by hand. I'll point all three at a single named constant, Constants.LAYER_NORMAL_COLLISION. Before I do, I need to confirm that this constant holds exactly -20482 and not some nearby layer combination. Otherwise this stops being a rename and starts changing what the raycasts hit.

The local names in these methods mislead. In CheckPipeEndUnderCursor, `intermediatePipeBehaviour.propHandle.p` is a prop pointer, so calling it `body` clashes with the ConnectionPointBody the method returns. I'll call it `prop`. The two connection points taken from the induced node are indices 0 and 1. Naming the first `otherSide` next to a `side1` suggests a relationship that doesn't exist, so it becomes `side0`. In CheckPipeUnderCursor, `raycastHits[i].point` is stored in `normal` even though it is a world-space hit position compared by distance against the pipe's two ends. Calling it `hitPoint` makes the aDst/bDst comparison read correctly.

I'm deliberately not restructuring anything. The early `break` when no IntermediatePipeSphereBehaviour is found stays. So does the order of checking side 0 before side 1, and the `aDst > bDst` choice of end. This is a readability pass. Mixing in logic changes would make it hard to confirm that nothing moved.

The same pass covers nearby files. In PropBehaviour.addFluidOnlyNeedTooltip, the local `World` shadows the type name and becomes `world`. In World.load, the parameter `allowMigratoin` becomes `allowMigration`, along with its uses and doc comment. Because that is a public parameter name, I need to search for callers that pass it by name; those would stop compiling. Tests should pin behaviour rather than names. Cursor hits on pipe ends and pipe bodies should resolve to the same ConnectionPointBody and the same nearer end as before. The line-of-sight check should still ignore the same layers. Loading a current save and a migratable save, with and without migration, should take the same paths as before.